The plugin frontend no longer builds against the current front-end business logic library. The item-type enumeration values it uses when filtering transaction items and when checking item types have been renamed there. The plugin needs to compile again and keep selecting the same kinds of items as before.

In this file, two places still use the old item-type names. One walks the current transaction's non-deleted articles through `GetItems(TransArticle.ItemTypes.ARTICLE, true, true)`. The other, the serialize hook `PM_OnSerializeToDbTransItemOutOfElement`, checks `item.ItemType` against `TransItem.ItemTypes.TRANSACTION` before casting to `Transaction`. The library's `ItemTypes` members now seem to be named after the item classes: `TransArticle`, `Transaction`, `TransPayment`, `TransMenuItem`, `TransCourseCaller`, and so on. The old constants probably no longer resolve.

The fix is a rename to the matching new members, `TransArticle` and `Transaction`. The filtering arguments and the cast stay exactly as they are. I keep it a plain rename so nothing else changes in behaviour. I am not adding fallbacks or string-based type checks. The same sweep is needed in the sibling plugin files: discount, promotion, causal, customer, table and payment cases, plus the comment, menu and course-caller loops. Those files also need updates for the `Transaction` constructor and the skin icon identifiers. A test should confirm that article enumeration still skips deleted lines and that only transaction items take the link-writing path.